The "pad" command in the scripted test host hardcodes the joypad layout. It accepts pads 1 to 4 and buttons 0 to 19, computes key codes with its own formula from 350, and builds axis names by string concatenation. If the game's input manager changes how many joypads or buttons it supports, or how it names axes or maps key codes, scripted input silently diverges from what the game reads. The host should follow the game's own definitions.

Right now cHost parses "pad N on/off", "pad N button B" and "pad N axis B V" against literals. It accepts N between 1 and 4 and B from 0 to below 20. It computes the key as (KeyCode)(350 + 20 * (n - 1) + b) and the axis as "JoypadCore_" + n + "_Axis_" + b. Each of these duplicates knowledge that belongs in cInputManagerButton. If the two drift apart, a script presses a key or sets an axis the game never polls, and a test can pass or fail for the wrong reason. I'll route the pad limit through JOYPAD_TOTAL and the button limit through JOYPAD_BUTTON_TOTAL. Key codes will come from getJoypadKeyCode(n - 1, b) and axis names from getAxisName(n - 1, b). These probably need to exist or be exposed there, so I should check them.

The script stays 1-based for pads. The conversion to a zero-based index happens once at the call, as it already does for setJoystickName, whose "Joypad " + n name I'm leaving as is. The axis index still has only a lower bound. I'm doing the same sweep elsewhere, replacing loop counts of 4 with GAMESAVE_TOTAL and EQUIPSLOT_TOTAL, and 1f/30f with cHost.FRAME_TIME. A test should drive pad N's last valid button and check that the game sees it as pressed. It should also confirm that setting an axis reaches the name the game reads, and that an out-of-range pad or button prints "unknown:".